When VR is active and the Rift camera takes over, pressing the backtick key does not bring up the world console. It stays hidden in the hierarchy. The console should show up in VR as it does otherwise, since that is when in-headset debug output matters most.

The example scene builds "World Console" as a child of cameraObject, offset by (0, -0.3, 1) so it floats just below eye level in front of the view. Once VR is active, the test expects Camera.main to be "Rift Camera". The non-VR camera object is probably deactivated at that point, so anything parented under it, the console included, is inactive in the hierarchy. VRMT_WorldConsole may toggle its container, but activeInHierarchy still reads false. I will check how the camera switch is done to confirm this.

My fix is to parent the container to the player, which stays active in both modes, rather than to whichever camera happens to be live. Re-parenting at runtime on each mode switch would be the other option, but that is fragile. The console no longer follows head rotation, so I change the offset to (0, 1.4, 1), which roughly keeps it about a metre ahead at a readable height. The test should switch to VR, run "key `", and assert that Find("World Console").activeInHierarchy is true.